The level selection grid layout code is harder to read than it should be. Inside the sizing routine, the variables that hold the configured cell dimensions are named as if they were the parent's width and height. That misleads anyone checking the total-size arithmetic for the horizontal, vertical and grid modes. The routine also fetches a RectTransform from the item prefab and never uses it. The lock image is loaded through a StringBuilder that only wraps a constant. I want this tidied so the names say what the values are and the dead code is gone, with layout and lock-icon behaviour left exactly as they are now.

In the sizing routine, the code takes the grid's parent transform and its ScrollRect, then reads `CellSize.x` and `CellSize.y` into locals called `parentWidth` and `parentHeight`. Those locals feed every total-size formula. In the single-row horizontal case, `totalWidth` is `(parentWidth + spaceBetween.x) * itemCount`. The single-column vertical case uses one cell width and `itemCount` rows. The multi-column vertical grid divides by `NbColumnForGridVertical` with ceiling rounding. The multi-row horizontal grid does the same with `NbRowForGridHorizontal` and also adds the layout group's left and right padding. The values never come from the parent. They are the cell size, so the name suggests a link to the ScrollRect's dimensions that does not exist.

My plan is to rename the two locals to `cellWidth` and `cellHeight` and update every use in the four branches. I am choosing a rename over reading `CellSize` directly inline. Inlining would make the long expressions even longer, and the locals already give a single place where the cell size is captured. Only the names change. The arithmetic, the integer ceiling division and the padding term stay as they are, so the `offsetMin` and `offsetMax` results are unchanged.

Next, `rtItem` is assigned from `itemPrefab.GetComponent<RectTransform>()` and never read, so I am dropping it. The one behaviour difference would be the `GetComponent` call itself, which has no side effects here. Removing it therefore only saves a lookup. The `scrollrect` local stays, since I am not sure it is unused further down, and that should be checked before touching it.

In the per-item loop, the lock sprite is loaded by building a `StringBuilder` around the literal "lockImage" and calling `ToString()` on it. Nothing is ever appended, so `Resources.Load("lockImage")` with the plain string is equivalent. Once that is gone, nothing in the file should still use `System.Text`, so the using directive can go too. I should compile to confirm no other `StringBuilder` use remains. I will also drop the stray blank lines around that spot. The null check on the texture and the `Sprite.Create` call stay as they are, so a missing resource still leaves `lockButtonImage` unassigned exactly as it does today.

The edge cases to keep in mind are the ones the formulas already handle. An `itemCount` of zero gives a zero total along the axis that scales with the item count. An item count that is not a multiple of the column or row count relies on integer division for rounding up, and the rename must not introduce a float cast that would change that. I will keep the expressions character-for-character apart from the identifier names. No other file should need changes, because these locals are not visible outside the method.

For verification, a test should pin down that the grid's `offsetMin` and `offsetMax` are identical to the current values for each layout mode. It should cover an item count that divides evenly and one that does not, plus a non-zero padding in the multi-row horizontal mode. Another check should confirm the lock sprite is still created when the "lockImage" resource exists and stays unset when it does not.